A model can have several named weighing configurations, but saving one currently overwrites whatever configuration that model already has stored. Saving should update only the configuration with the same name for that model and leave the model's other configurations intact. Today they are lost.

When AddUpdateModelWeighingConfiguration saves, it looks up a stored ModelWeighingConfiguration by Model.Id alone and takes the first match. If one exists, it copies that row's id into the incoming configuration, so the save updates that row. With "Standard" and "High" both stored for one model, saving "Low" or "High" can reuse Standard's id and overwrite it, because the lookup ignores Name. The matching key is wrong, and the comment restates the one-config-per-model assumption.

The fix is to match on both model id and Name, and to update the comments to say that a model keeps one stored configuration per name. A new name then finds nothing and saves as a new row. Whether name comparison should be case-insensitive still needs a look at the stored data. I'd leave it exact for now. A test with two stored configurations should pin three cases: re-saving High keeps id 2, saving a new Low gets a fresh id, and saving Standard without an id resolves to 1.